The report builder in ReportGenerators.Khac no longer builds, because the store catalogue no longer provides the current store through its Instance accessor. The report still needs to decide the rows for "17. Giá vốn đầu kì" and "18. Giá vốn cuối kì" from the current store's name.

Today, cases 18 and 19 of the row switch call DanhMucStore.Instance.CurrentStore() and check whether the upper-cased Ten contains "TTSHN". The store catalogue is being changed so that the current store is reached on DanhMucStore itself rather than through Instance. The retail forms are switching to DanhMucStore.CurrentStore(), and one of them already calls Lists.DanhMucStore.CurrentStoreNameUpper() on the class. This report has to follow, or it stops compiling. I could switch to CurrentStoreNameUpper(), but I am keeping the same CurrentStore().Ten.ToUpper().Contains("TTSHN") expression. That keeps the match exactly as it is, still case-insensitive through ToUpper, and consistent with the other call sites.

The behaviour must not move. For a store whose name contains "TTSHN" in any letter case, case 18 fills ChiTieu with "17. Giá vốn đầu kì" and case 19 with "18. Giá vốn cuối kì", both with an empty TaiKhoan. For any other store, the row is still added with no columns set. A test should check both branches, including a lower-case store name. I should also search the rest of the project for any remaining Instance.CurrentStore() calls.